The inventory and shop handling code compares NPC types and creates or removes effects using bare numbers: NPC type 0 means a shopkeeper, effect type 45 is flying, 39 is poison damage over time, and 47 and 48 are the health and energy regeneration modifiers. Enchantment bonus descriptions do the same with 0, 1 and 2 for stat, skill and light. Readers must memorise these codes, and a renumbering elsewhere would silently break these checks. The comparisons should use named values from the shared definitions, and game behaviour must stay exactly the same.

Today the buy and sell paths loop over `Map.npcs` and treat an NPC as a buyer only if its `Type` equals 0 and it is within distance 1 of the player. Potion use builds `Effect` objects with `EffectType` set to literal 45, 47 or 48. The cure path walks `World.player.effects` and removes every entry whose `EffectType` is 39, decrementing `i` after each `RemoveAt`. Nothing here is broken. The problem is readability and coupling. Each number repeats a code defined somewhere else, and only nearby comments or the reader's memory say what it means.

I want named enum members on `Global`: `NPC_TYPE.SHOPKEEPER`, `EFFECT.FLY`, `EFFECT.POISON_DOT`, `EFFECT.HP_REGEN_MOD`, `EFFECT.EN_REGEN_MOD`, and for enchantment text `BONUS_TYPE.STAT`, `SKILL` and `LIGHT`. `Type`, `EffectType` and `BonusType` are ints, so each comparison needs an `(int)` cast. Changing those fields to enum types would be tidier, but it would spread into save data, the places that set them and every other reader. That is a much larger change than naming the constants. Local `const int` fields in this file would be another option, but they would duplicate definitions other files also need, as the enchantment description code shows. A shared enum keeps a single source.

The key point is that every enum member must have exactly the value it replaces: 0 for shopkeeper, 45, 39, 47 and 48 for the effects, and 0, 1 and 2 for the bonus types. Otherwise shops stop responding, potions apply the wrong effect, or the cure misses poison. I need to check each `Global` enum's ordering carefully, because implicit numbering makes a missed or reordered member easy. The regeneration effects also set `EffectIndex` to literal 47 and 48. That is a separate field and I leave it alone here, but it probably deserves a look later. The comment saying type 0 is the only buyer still describes the behaviour, though it now reads a bit oddly next to the named check.

A test should assert the numeric value of each enum member used: `SHOPKEEPER` is 0, `FLY` is 45, `POISON_DOT` is 39, `HP_REGEN_MOD` is 47, `EN_REGEN_MOD` is 48, and `STAT`, `SKILL` and `LIGHT` are 0, 1 and 2. Behavioural checks would add confidence. A shopkeeper at distance 1 should still trade. A cure potion should remove all poison entries, including adjacent ones. A regeneration potion should produce effects of the expected type with duration 26.